The drag-start handler in Encounter stores the result of cloning the picked card's element in a one-use local, wrapperRef, before copying it into the _wrapperRef field. That extra step makes the code harder to read than it needs to be. Simplify it so the cloned reference goes straight to the field, and keep the behaviour exactly as it is.

When a drag starts, the handler awaits JS.InvokeAsync for "cloneElementHidden", passing cardComponents[cardModel.Id].CardRef. It holds the result in the local wrapperRef and then assigns it to _wrapperRef, where only one pending clone is kept. The local is used nowhere else, so I can assign the awaited call directly to _wrapperRef. The lookup still runs before the await, while the component is still in the dictionary. The field is still written only after the JS call returns. Ordering is therefore unchanged. The existing comments about the hidden clone and single-pending replacement still apply as written.

I am not touching the handler accumulation that the comment notes: repeated picks attach more OnAnimated handlers, and AnimateClone relies on its null check. That is outside this cleanup. A similar one-use variable was inlined in ProgressTreeNode. No new test is needed. The existing drag and animation behaviour, a clone on pick with a replacement on re-pick, should still hold.